Several local variables in the shell view model have names that say the opposite of, or something other than, what they hold. The flag that is true only when the customer save fails is called `saved`. The birthday date that can roll into next year is called `thisYear`. The list of reading chapters is called `v2` even though it also holds the overlay summary. Anyone reading these methods gets the wrong idea and could "fix" correct logic. Please give them names that match their meaning, with the comments to match. Nothing the app does or shows should change.

This is a readability cleanup inside `ShellViewModel` with no change in behaviour. Three locals mislead the reader, and each one sits in a method where a wrong reading could lead someone to break working code. I only rename them and adjust the comments that describe them. Control flow, conditions and messages all stay the same.

The worst one is in the customer registration path. `saved` starts as false, is set to true in the `catch` block when `_createCustomer.ExecuteAsync` throws, and `if (!saved)` then decides whether to overwrite `StatusMessage` with the "登録しました" success text. So the flag really means "saving failed", but its name says the reverse. The current comment has to explain that it "becomes true only in the failure path", which shows the name is wrong. A maintainer who trusts the name might flip it to true on success and end up hiding the DB failure message. Renaming it to `saveFailed` makes `if (!saveFailed)` read correctly. The comment then only needs to say that it protects the failure message from being overwritten. I could instead invert the flag and keep a true "saved" meaning. That would touch the logic, though, and I want this to be a pure rename.

In the birthday alert loop, `thisYear` is first set to this year's birthday, with Feb 29 clamped through `DaysInMonth`. When that date is already past, it is reassigned to next year's birthday. So after the `if`, it holds the upcoming birthday, and `thisYear` is wrong exactly in the rollover case the comment describes: today 12/20, a 1/5 birthday, `daysLeft` 16. `nextBirthday` fits both branches, because when the date is today or later it still is the next birthday. The `< today` comparison, the `>= 0 and <= 30` window, the `M/d` formatting and the alert text stay as they are. I also leave the Japanese comment that says it first pulls the birthday into "今年". That describes the first step correctly.

In the chapter builder, the list is called `v2`, which echoes the "解説文庫 v2" comment. But the list also gets the Dasha/Gochara overlay summary before the v2 chapters, and it is the method's whole return value, including the early return when `PremiumReadingLibrary.Enabled` is off. `lines` describes what it is. The chapter order and the empty result when the library is disabled do not change.

These are method locals, so nothing outside each method can refer to them. A build confirms that every use is renamed. The same kind of naming cleanup is going on elsewhere: grahaCodes in the SVG chart builder, the cached readings helper, and the compatibility export tuple's pair name. I'll keep the vocabulary consistent with those. I should still check the other partial class files for nearby comments that mention `saved` or `thisYear` by name.

Since behaviour must not change, the existing tests should pass as they are. If coverage is thin, the cases worth pinning down are these. A failed customer save leaves the "DB保存に失敗したため一覧のみへ追加しました" message in place and still adds the customer to the list. A successful save shows the registration message. A birthday today gives 0 days and one 30 days out is included, while 31 days is excluded. The 12/20 against 1/5 rollover gives 16 days with the next year's date. A Feb 29 birthday is clamped in a non-leap year. The chapter list is empty when the library is disabled.